Across the server code, lookups from the data tables store their result in a local named `dataById` (the name of the accessor), whatever the row type is. In the passive-skill manager, `AddPassiveSkill` and `DeletePassiveSkill` both do this with `Tab_PassiveSkillBase`. Handlers for scene transfer, vehicles, skills, character creation and others follow the same pattern. The generic name hides which table is being read and makes the logic harder to follow and review. Please give these locals names that say which row they hold, with no change in behaviour.

In `AddPassiveSkill`, the result of `DataInstance<Tab_PassiveSkillBase>.Instance.GetDataById(nId)` goes into `dataById`. That local is then used many times. It feeds the null check and the early return when a positive `triggerType` equals the row's `TriggerType`. It sets the key cast to `EPassiveSkillTriggerType`. It is compared by `ClassId` against the other skills already in the list. It appears in the error log when `CreateSkillLogic` returns null, and it is passed into `skillLogic.Init`. `DeletePassiveSkill` does the same lookup and uses the local for its null check and for the dictionary key. Inside the loop there is also a local named `skill`, which holds another `Tab_PassiveSkillBase`. Next to it, the name `dataById` does not tell the reader which one is the skill being added. The cause is only naming. The variable was named after the accessor, not after what it holds.

I'll rename the local to `passiveSkillBase`, taken from the table type. The other files in this cleanup use the same rule: `sceneClass`, `vehicle`, `skillEx`, `createPlayer`, `triggerActivity`, `skinBase`, `techniqueLevelUp`. I considered a shorter name such as `data` or `row`. That would not fix the problem, because the comparison with `skill.ClassId` reads best when both sides name their table. A wrapper or helper is out of scope, since the request is for a pure rename.

The rename has to reach every use in both methods. That covers the guard condition, the key cast, the `ClassId` comparison, the log argument and the `Init` call in Add, and the guard and key cast in Delete. All of it is local, so no signatures or fields change and callers are not affected. I'll leave `m_PassiveSkillTypeDic`, `m_PassiveSkillLogicDic`, `list`, `key` and `Logic` as they are. The log message text stays the same, and so do the existing comments about the `-1` default and the early return. The same kind of rename goes into the other handlers, for example the scene-transfer handlers, the vehicle quit check, the ShenTong upgrade, the character creation, the trigger-activity reward rate and the avatar hair lookup. I should probably search the rest of the project for any remaining `dataById` locals so the naming ends up consistent.

Since nothing behavioural changes, a test should confirm that nothing moves. For `AddPassiveSkill`: an unknown id is a no-op. A positive `triggerType` equal to the skill's own type rejects the add, and the default `-1` never rejects. When a logic exists, the id is added to the list for its trigger type and the logic is registered. In the branches where `CreateSkillLogic` returns null, the error is logged and the list is not modified. For `DeletePassiveSkill`, a test should check that the skill is removed from the list for its trigger type. A successful build is the main check, because a missed occurrence would fail to compile.